In PaperPanel, the local named `fitted` holds the negation of `Fits(rect, Panel)`. It is true exactly when the rect is too small for the panel style. Readers take it to mean the opposite. Give it a name that says what it means, so the branches read correctly and behaviour stays exactly the same.

PaperPanel loads the "Kit/panel" texture and stores `!Fits(rect, Panel)` in a bool called `fitted`. That flag is true when the rect does not fit the Panel style. If it is true and the texture exists, the method draws the texture with DrawSliced, using Panel's left and top borders. Otherwise it draws a GUI.Box, using Chip when the flag is set and Panel when it is not. The flag is also passed, ORed with the texture check, to Surface. The logic is right. The name says the reverse of what the value holds, so anyone reading `fitted ? Chip : Panel` or the sliced branch will get the intent backwards.

I could flip the expression to `Fits(...)` and invert every use. That touches three expressions and risks changing behaviour, so I prefer a pure rename to `tooSmall`. It describes the value directly and leaves every condition as it is. The variable is local to this method, so nothing else needs to change. There is no new behaviour to test. The existing drawing paths, sliced, Chip box and Panel box, should give the same output as before.